In ReportGenerator, the database calls go through helper methods on ExtControls.DBIO that have opaque names: upu, upr and uug. Nothing in the name says that these build a command, report the provider kind, or handle an error. Other code that uses the same helper class is moving to descriptive names. This file should read the same way, so that anyone tracing report data filling or the extra queries can tell what each call does without opening the helper. Report behaviour and the error messages must stay the same.

ReportGenerator works with the database in three places. It runs each component's query when data is inserted into the receiving zone, it fills that zone, and it runs the extra queries for each AbvItem. In each case it builds a DbCommand with DBIO.upu(text, ref connection, true) and calls ExecuteNonQuery. Any exception goes to DBIO.uug(exception, true, message). For the extra queries, it asks DBIO.upr(ref connection) whether the provider is PostgreSql, and if so uses item.sot, otherwise item.sos. From these call sites, upu creates a command, upr returns the provider kind, and uug handles errors.

I'm renaming the calls to CreateCommand, GetProviderKind and HandleError. This matches the renaming already happening elsewhere on DBIO: MainConnection, TableExists, HandleError in MovementReports. A local wrapper in ReportGenerator would leave the opaque names in the helper and split the naming. The arguments stay exactly as they are: the same ref connection, the same true flag and the same Russian message strings. Only the method names change.

Every other caller of these members has to move in the same step or the build breaks, and I still need to search the project for remaining uses. The helper's own definitions have to carry the new names too. A test should check that a query failure still routes through HandleError with the same message, and that a PostgreSql connection still picks sot while every other provider picks sos.